The multitouch manipulation code is hard to read because of poor names. The private method that copies a touch event into its blob is misspelled ("Infor" instead of "Info"), and the header comment repeats the misspelling. The averaging loop in the multi-touch calculation uses cryptic accumulators such as temV and temVScale. The rotation code has a local _radian that looks like a field, plus redundant boolean ternaries. I want this cleaned up so the code is easier to follow and maintain. Behaviour must stay exactly the same, since this is purely readability work.

The calculation path averages per-touch results when several touches are down. For each ID in TouchIDs it calls CalculateDualManipulation with the group Center, lastCenter, the blob's current X/Y and its LastX/LastY. That call overwrites the shared fields _translateVelocity, _angleVelocity and _scaleVelocity. So the loop accumulates them into three locals, temTransV, temV and temVScale, and divides by TouchIDs.Count afterwards. The logic is fine. The names don't say what they hold. temV in particular sits next to temVScale and reads like "velocity", when it is the summed angle. I'll call them sumTranslate, sumAngle and sumScale, which matches the existing comment about summing touch by touch and dividing afterwards.

In CalculateDualManipulation, RadianBetween gives the angle between the current and last vectors. A local named _radian holds Math.PI minus that value. The leading underscore is the convention the class uses for fields like _angleVelocity, so a reader could easily mistake the local for state. It is really the supplementary angle, and the nearby comment already says "when the supplement is the smaller angle". Naming it supplement lines the code up with that comment. The Math.Min into degOfRotat, the ANGLE_THRESHOLD early return, and the radian > supplement swap of p2 and p4 keep the same comparisons.

The sign decision ends with two redundant ternaries. "angle1 > angle2 ? true : false" is just the comparison itself. "positive == true ? ..." can test positive directly. Both simplifications give identical results for every input, including angle1 equal to angle2, where the comparison is false and positive stays false, so the angle velocity is -degOfRotat as before. I'm leaving the two branches that compare the angle difference against plus and minus Math.PI alone. Their wrap-around handling is separate from naming.

The rename of UpdateCaptureTouchInfor to UpdateCaptureTouchInfo touches the declaration and the call in the touch-down/move handling, where a false return causes an early return. The header comment mentions the method by name, so it must change too, or the doc will point at a name that no longer exists. The method is private. Reflection by name or another partial class file would be the only way to break it, and that probably isn't happening, but a quick project-wide search for "UpdateCaptureTouchInfor" is worth doing before I finish.

I considered larger refactors that the code itself invites. One is having CalculateDualManipulation return a result struct instead of writing shared fields, which would remove the need for the accumulators entirely. That changes the method's contract and the order in which the fields are set. It belongs in its own change, not in a rename-only cleanup where reviewers expect zero behavioural difference. I'm also leaving the "360 degree rotat judgement" comment and the degOfRotat name as they are, to keep the scope tight.

Since nothing should change behaviourally, the tests are about equivalence. With two or more touches, a fixed sequence of blob positions should produce the same averaged _translateVelocity, _angleVelocity and _scaleVelocity before and after. The rotation sign needs cases on both sides of the ±π wrap and the equal-angle case. A rotation just above ANGLE_THRESHOLD must still be ignored. A move event for an ID not in TouchIDs should still make the capture update return false and stop processing.